The extra-days listing can be filtered by creation date or by the extra day itself, but not by the payroll date the day was paid in, which is what people need when reconciling a payroll period. The query also quietly restricts results to the branch of whoever is logged in, reading that from the login cache inside the data model. I want a payroll-date filtering option, and I want the listing to stop depending on the logged-in session's branch.

Right now listadoDiasExtra picks the date to compare with a case expression: d.fechaDiaExtra when porFechaDiaExtra is set, otherwise d.fechaCreacion. It then applies the optional status filter. When soloSucursalActual is true it also compares d.idSucursal with the branch read from Common.Cache.UsuarioLoginCache.sucursalActual, falling back to 0. There is no path to d.fechaNomina. The model reaches into session state, which the neighbouring models are also moving away from.

The smallest fix is another branch in the same case expression, so the date-range logic stays in one place. I'll drop the branch filter and the cache read. If porFechaDiaExtra and porFechaNomina are both true, the extra day wins because its branch comes first. I'll keep that order and document it instead of adding a separate enum. Rows with no fechaNomina yield null from the case, so the between comparison excludes them. For a payroll view that is probably the right result. The ordering by fechaDiaExtra and idDiaExtra descending stays as it is, and so does the pagado parameter.

The risk is in the callers. The new flag takes the same position and type as soloSucursalActual, so any caller that passed true to mean "my branch only" will compile and silently switch to filtering by payroll date. I need to check every call site, and any caller that still wants branch scoping has to do it itself. Tests should cover each date mode, both flags set together, a null fechaNomina, the status filter with each mode, and that results are no longer limited by branch.